Several ordinary explanatory comments inside method bodies in the speech helper class start with three slashes instead of two. In C#, a triple slash marks an XML documentation comment. Inside a method body it is misplaced, and depending on build settings the compiler or analyzers may warn about it. These lines are ordinary notes, such as why a failed chat answer must not lose the transcription, or why a file wait ends at RecognizeCompleted. They should read as plain line comments, consistent with the surrounding comments, so that builds stay clean and readers are not misled.

The helper has many inline comments written with two slashes, like the one about device errors carrying the "microphone:" prefix. Scattered among them are comments written with three slashes. Examples are the note before SetInputToWaveFile saying nothing parseable was found, the note before the Choices setup about command lists, the note before the fileDone.WaitOne(40000) wait, and several in the cloud path around Post, JsonText and the chat fallback that stores answerError. All of them sit inside method bodies, attached to statements rather than to members.

Triple-slash comments are documentation comments. The compiler expects them only directly above type or member declarations. When documentation generation is on, a stray one inside a body can trigger a warning about an XML comment not placed on a valid language element. A build that treats warnings as errors would then fail. Even without that, the mixed style suggests these lines carry documentation meaning when they are just remarks.

The fix is to drop one slash from each so they become regular line comments. I don't want to turn them into XML tags like summary or remarks, since they describe individual statements and not members, and the surrounding two-slash comments already set the convention. Deleting them would throw away useful intent, such as the reason the confidence line prints 1.00 because the service gives no score. The wording of each comment stays exactly as it is. Only the prefix changes.

Edge cases are minimal. I should check that no triple-slash comment in this class actually sits above a member declaration, because those are real documentation and must stay. Every one I'm changing sits inside a block within a method body, so none of them is a member doc. There is no behavioural change. The recognizer selection, the wave-file fallback, the 40000 wait, the exception wrapping for the second recording method, and the output lines all stay untouched. No other file needs to change.

Testing is really a build check. Compiling with documentation output enabled should produce no misplaced-XML-comment warnings for this class. Any existing tests of the recognition and transcription paths should behave identically, because only comment text moves from three slashes to two.